The manual-control result type now exposes its stop rows as `Stops`; the member this file reads, `SafetyStops`, is gone. This file still refers to the old name in the braking-capture path: when choosing an invalidation reason and when rejecting a result. It no longer builds. Both places should read the renamed collection and keep their current braking-capture behaviour.

In the braking-capture path, this file looks at the result's stop rows in two places. If a dispatch yields no observation, it calls InvalidateUnfinishedBraking and throws Invalid. When the stop rows are empty or default, the reason is one of "braking_capture_ordered_creep_unavailable" or "braking_capture_command_unavailable", depending on whether an app-owned creep is pending. Otherwise the reason is the first stop row's Reason. In the later validation, any stop row makes the result unusable for capture, alongside the other conditions: not accepted, uncertain effect, no units, or more than one unit. The sibling partial files have already moved from SafetyStops to Stops. Without matching it here, the partial class does not compile.

I only rename the member access. The IsDefaultOrEmpty guards stay in place so a default ImmutableArray is never indexed, and the reason strings and conditions stay exactly the same. Keeping a compatibility alias for the old name is the other option, but it would leave two names for one collection, so I will not add one. A test should check two things. Without an observation, a result carrying a stop row still surfaces that row's reason. A single-unit accepted result with any stop row is still rejected for braking capture.